Each program's UI test class (Munipay, Ben, Indipay, Project, Abel, and the INI/update tests) carries its own copy of the same setup and teardown. Each copy selects the template, tracks the main windows it opens, collects messages, picks a temp model file, and disposes and deletes them afterwards. Each also has its own helpers for showing a window and getting the active model form. The duplication should go so the per-program classes keep only what is specific to them, and cleanup behaves the same everywhere.

Right now MunipayTests implements IDisposable itself. Its constructor calls Template.Use("MUNIPAY"), and it keeps _mains, _messages and a temp _file named "ixdezo-munipay-<guid>.mun". Dispose disposes every main window and deletes the file. Start builds a frmMain, adds it to _mains, shows it, pumps the UI and returns it, and a static Model helper casts the last MDI child to BaseModelForm. The Ben, Indipay, Project, Abel and IniAndUpdate classes repeat this almost word for word, differing in product name and extension, though IniAndUpdate names its file "ixdezo-ini-…" and Project shows its window inside Ui.Modal. I'll move it into an abstract ProgramTests base. It takes the product and extension and builds the file name from the lowercased product, so Munipay keeps the same "ixdezo-munipay-…​.mun" shape. It also offers a protected Show(main) and a static Model.

I'm choosing a base class over a shared helper object because the fields are used all over each test body. Protected fields keep those uses as they are, with no edits to individual tests. Dispose must be virtual, because IniAndUpdateTests also restores its config and stops its server, so it overrides Dispose and calls base.Dispose() first. ProjectTests wraps the show in Ui.Modal, so its Start still returns main itself and calls Show inside the lambda. Munipay's Start keeps its own frmMain construction and print handler, and just returns Show(main). The existing tests are the check: each should still pass, leave no windows open and delete its temp file.